After a failed disconnect, or when the socket has already dropped on its own, the service can't reconnect. The next Connect fails because the old socket is left unusable. Whatever happens during disconnect, the service should always be ready to connect again.

Right now the disconnect method returns true straight away when `_socket.Connected` is false. It leaves the existing socket in place. If that socket was connected earlier and the peer dropped, it probably can't be connected again, so the next Connect fails. The connected path calls `Shutdown`, then `Close`, then replaces `_socket` with a fresh TCP socket, all inside the try block. If `Shutdown` throws, the catch shows the "Disconnect Error" box and returns false, and the replacement never happens. The service is then stuck with a half-dead socket.

I'll move the close-and-recreate into a finally block so it runs whether `Shutdown` succeeds or throws. The return false from the catch still reaches the caller, because finally runs before the return. The not-connected branch gets the same close-and-recreate before it returns true. Closing a socket that was never connected should be harmless.

Tests should cover three things:
- Connect succeeds after a normal disconnect.
- Connect succeeds after the peer dropped first.
- Connect succeeds after a disconnect where `Shutdown` threw and false was returned.